The Str subtitle output currently puts each timestamp on its own line, followed by the text lines and then a blank line after every entry. Each entry should instead be a single line: the bracketed timestamp, a tab, and all text lines joined with spaces. This makes the output compact and easy to read line by line.

Right now the Str converter loop writes the `[hh:mm:ss]` start time through `AppendLine` and then writes each entry of `item.Text` with its own `AppendLine`. After that comes an empty `AppendLine`, which gives one entry per block with a blank separator. The requirement is one line per entry. So I build the timestamp, a tab and `string.Join(" ", item.Text)` into one interpolated string and call `AppendLine` once. That also drops the blank separator line. The null check on `item.End` stays where it is.

Multi-line text now collapses into one line joined by spaces. An item with no text still gets the timestamp and a tab. Two tests depend on the old layout. The converter test should expect "[00:00:00]\tWhat is your name? Second line" and "[00:01:05]\tBob", each followed by a newline. The HTTP word-count test for `calc-subtitle-words` probably counts the converted output, so its expected length has to become that of "[00:00:01]\tHello world" plus one newline.